The HTTP/2 network layer writes the literal `0` in two different senses. Sometimes it means "the default request group," and sometimes it means "no native handle assigned." Examples include the group reservation at startup, the fallback return values when group creation fails, and the native-handle resets and checks. A reader can't tell which meaning each zero carries. The code can also drift if either value is ever defined differently. I want every one of these spots to use the project's named values for those concepts, so that the intent is explicit and the behaviour stays exactly the same.

At startup the code reserves `_requestGroups[0]` as the default group, marking it used and naming it "default". It then applies the initial options with `SetOption(0, options)`. The group-creation path returns `0` in three cases: after a critical error, when `SgHttp2.CreateRequestGroup` yields `-1`, and when a name lookup finds nothing. Each of those zeros means "fall back to the default group." Elsewhere, the request implementation's `NativeHandle` starts at `0` and `ResetForRetry` sets it back to `0`. `EnableRequestFlags` bails out when the handle is `0`, and `TakeoutRequestFromExecQueue` asserts `nativeHandle != 0U`. All of those zeros mean "no handle."

The assert's message text already says "nativeHandle is INVALID_NATIVE_HANDLE". That suggests a named invalid-handle value exists and the literal was used out of habit. The same probably holds for a default group identifier on `UniHttp2`. Because nothing else in the project needs to change, both names have to be reachable from this file already. I still need to confirm that each evaluates to zero. I also need to confirm that the invalid handle is typed so it compares cleanly with the `uint` property.

I could introduce private constants local to this file. That would duplicate definitions the public API presumably already owns. Using `UniHttp2.DefaultGroupId` ties the reserved slot and the fallback returns to the same identifier that callers see. Using `INVALID_NATIVE_HANDLE` keeps the property initializer, the retry reset, the early-out and the assert consistent with one another.

There is an edge case in indexing `_requestGroups` by the default group identifier. It is only correct if that value is a valid index, which holds if it is zero. If it ever became something else, the reservation would still line up with the fallback returns, and that is exactly the point. The Japanese comment above the reservation still says group ID 0 is reserved as the default. I'll leave it as is, since it remains true while the value is zero. The `groupId == -1` check compares against the native library's failure code, which is a different concept, so it keeps its literal. The `groupId >= _requestGroups.Length` bound is also unrelated and stays as it is.

Behaviour should be unchanged, so tests should pin down the existing contract. After initialization, the default group slot is marked used and named "default". Creating a group while a critical error is set, or when native creation returns `-1`, returns the default group identifier. A failed lookup also returns it. A freshly constructed request implementation has an invalid native handle, and so does one after `ResetForRetry`. `EnableRequestFlags` makes no native calls for such a request.